The validation pipeline behavior no longer builds against the current Mediator package. Its `Handle` parameter order no longer matches the library's pipeline behavior contract, and the `Mediator` namespace import may resolve to the wrong namespace. Requests need to keep being validated before their handlers run.

Right now the behavior imports `Mediator` with a relative using inside `WelreNo.CyleZo.API.PipelineBehaviors`. Its `Handle` takes the request, then the `CancellationToken`, then the `MessageHandlerDelegate` named next. The newer Mediator abstractions expect the delegate before the token, so the class stops implementing the interface. I'll reorder the parameters to request, next, cancellationToken. I'm not adding an overload, because the interface requires exactly one signature. I'll also qualify the import as `global::Mediator`. A nested using can probably bind to a project namespace segment named Mediator before it reaches the library, and the global alias removes that ambiguity. The validation logic itself stays as it is, including the shortcut with no validators.

Any place that calls `Handle` directly, such as unit tests passing arguments by position, will need the new order. Other behaviors probably need the same reorder. A test should check two things. With a failing validator, the handler delegate is never invoked. With no validators, next runs and its response passes through unchanged.